When an alarm set is assigned to an agent, the "not updated days" value the user enters is ignored and the alarm set's default is always stored. The user's value should be kept when it is a valid number. Separately, checking the share role for an alarm set id that does not exist should not crash.

In the assignment path, the method already takes a `notUpdatedDays` value, which looks like a string. It stores `sendEmail` and `emailAddresses` on `alarmSetAssignment`, but it sets `NotUpdatedDays` straight from `alarmSetAssignment.AlarmSet.NotUpdatedDays`, so whatever the caller passed is thrown away. I plan to parse the string with `int.TryParse` and fall back to the alarm set's value when parsing fails. That covers empty, missing and non-numeric input without throwing. The input is a string, so a plain `int.Parse` would fail on blank fields. Negative or zero values would pass through as is. Whether they need bounding is worth checking where the value is used.

In the share-role lookup, `Repository<AVAlarmSet>.FindOne` can return null for an unknown id. The next step reads `alarmSet.Owner` and would throw a null reference. Returning `ShareRole.None` early treats a missing set as having no access, and callers probably already handle that value. Tests should check three things: a numeric string is stored, a non-numeric string falls back to the set's default, and an unknown id yields `None`.